The Trackmate decoder's passing call still uses an old, decoder-specific set of arguments (transponderId, lineNumber, rawData, crossingFlags, message and so on). The shared passing-record method now takes a common parameter set, so this call must match it for the decoder to build and report passings consistently with the others.

Right now the Trackmate passing handler calls SendPassingRecordViewModel with named arguments that probably match an older per-decoder signature: transponderId, lineOptions, lineNumber, rawData, estimatedStrength, crossingFlags, passingNumber and message. The other decoders (ILap, TBS EventTracker, RaceResult) are moving to one shared signature: transponderNumber, carID, band, channel, videoFrequency, laneNumber, passingNumber, numberOfHits, signalStrength, voltage, temperatureCelcius and rawRecordData. So this call has to move to that shape too. I am not adding a Trackmate-specific overload, because the point is a single common contract.

The mapping: splitMessage[3] goes to transponderNumber, splitMessage[6] goes to signalStrength, and the full message goes to rawRecordData. The line number in splitMessage[2] and the raw value in splitMessage[5] have no slot in the new set. I leave laneNumber null and drop both values, and they remain visible in rawRecordData. lineOptions and crossingFlags go away too. Everything else is null.

A test should feed a sample Trackmate line and check three things: the transponder number, the signal strength, and that the raw record text comes through intact.